The shared Hall script-building code, used by the M90, M91 and high-current M91 Hall nodes, points several of its `nameof` references at the wrong types. It names the contact-check optimization call, the results conversion and the setup accessors against types that probably do not declare those members, so the project does not build cleanly. The generated script text must stay exactly the same. Each member name should be taken from the type that actually declares it, so later renames are caught by the compiler.

The subroutine builder emits one line that assigns `contactCheckResult.Name` from the Hall instrument's `MeasureContactCheckOptimization(setup)`. When `HallGateBiasInstrument` is set, the same call also gets `AddressOf` on the gate-bias compliance check subroutine. It then emits a `ConvertToMeasurementResults` call on the result, passing the results collection. The loop variable parameters follow after a comma only when `loopVarParams` is non-empty. The method names come from `nameof(IHallMeasuringInstrument.MeasureContactCheckOptimization)` and `nameof(ContactCheckResult.ConvertToMeasurementResults)`. Those are probably not the types that declare these members now that the Hall drivers share this code. The contact-check result type is `ContactCheckMeasurementResult`, and the optimization call lives on `M91FastHallDriver`.

I want to keep `nameof` rather than fall back to string literals, because the compiler check is the point. I'll retarget the call to `M91FastHallDriver` and the conversion to `ContactCheckMeasurementResult`. `nameof` yields only the simple member name, so the emitted VB text is unchanged. The same goes for the gate-bias branch, the comma handling and the indentation.

The sibling code needs the same kind of fix. The full-optimization branch reads `.Setup` through `ContactCheckMeasurementResult`, and `ExcitationValueStart` through `ContactCheckMeasurementSetup`. The metadata call's named arguments become `variableName` and `tableName`. The unit names come from `FastHallMeasurementResult`. `BuildHallMeasurementScript` now receives `this.HallGateBiasInstrument`. Some `using` directives become unused once these references move, so I'll drop them. While there, I'll fix the Geometry B F value report line, which reads `GeometryAFValueAverage` and should read `GeometryBFValueAverage`.

Tests should pin the generated subroutine text in four cases: with and without a gate-bias instrument, and with empty and non-empty loop parameters. A report test should confirm that the Geometry B line uses the B average.